The cosmetics page no longer builds against the current string table. Its skin tile context menu labels ("Rename", "Delete") and the default name in the mint search box are still read as plain members, but the table now gives them out as calls. The page needs to compile again and keep showing the same labels and default name.

In CosmeticsPage, each saved skin tile gets a context menu whose two MenuItem headers come from StringTable.Rename and StringTable.Delete. ResetMintForm seeds searchBox2.Text with StringTable.Default. The length check ahead of the debounced lookup uses the same value when searchBox2.Text is null, in place of the trimmed text. Elsewhere the StringTable alias is moving from Localization.StringTable to Resources.StringTable, and entries there are called as methods (gH(), Cb(), and so on). The bare member reads here probably no longer resolve, or they resolve to method groups. The fix that fits the rest of the codebase is to call Rename(), Delete() and Default() at all four sites. Wrapping them in local properties would only hide the table's shape and clash with other callers. I still need to check this file's own alias or using, which is outside these hunks.

Behaviour should not change. The null-coalescing fallback still runs only when Text is null. Names shorter than three characters still skip the lookup. The 400 ms RunOnce debounce and the skipping of unreadable PNGs stay as they are. A test should check three things: a saved skin tile's menu headers carry the rename and delete strings, ResetMintForm puts the default name in the box, and a null search text falls back to that same default.